Pushing the stick fully in one direction leaves the player in the walk state: State stays 0, no footsteps play and the camera follow object stays disabled. Only a diagonal push reaches the moving state. A full push in any direction should count as moving, and a partial tilt should stay idle/walk.

The player test now pushes Stick(0, 1), checks that the player faces +X under a camera turned 90 degrees, and checks that Translate is 6. It then expects State 0, silent footsteps and a DISABLED CameraFollowObject. State 1, footsteps and an ENABLED follow only appear with Stick(1, 1), whose magnitude is above one. So the state switch in the controller probably compares input magnitude against a bound that a unit-length stick does not pass, and a player can never reach it with a straight push.

I want the bound to sit between a half-tilted diagonal and a full straight push. I'll change that comparison in the controller rather than scale the input, so that Translate stays at 6 for full input. The test should pin both sides. Stick(0.5f, 0.5f) should still give State 0, no footsteps and a disabled follow. Stick(0, 1) should give the +X facing, Translate 6, State 1, playing footsteps and an enabled follow. I'll also check the other code that reads State, such as the animator transitions, so they still agree.